When a local automation mode is running, the debug page gives no on-screen way to stop it. Whoever is watching has to wait for it to finish or restart the app. I want the debug page to offer a "Stop Automation" control that is visible only while a mode that allows cancelling is running. Pressing it should end the automation. Once automation is no longer running, the control should disappear.

Right now `FPageDebug` builds only the FPS readout and the `FPanelConsole` in its constructor, and `HandleUpdate` does nothing beyond `base.HandleUpdate` and `UpdateFPS`. Nothing on the page reflects automation state. I'll create one `FUIButton` up front, alongside the console, with a background, "Stop Automation" text and a release handler. The handler still has to be written so that it stops automation, probably through the existing stop path in `FLocalAutomation`. Then `HandleUpdate` decides each frame whether the button should show. It requires both `FLocalAutomation.IsRunning` and `ShouldShowStopButton()`, and it compares the answer with `HasParent`. That way the button is parented and docked only on a change, not every frame. I prefer parenting and unparenting one long-lived button over recreating it. It keeps the setup in one place, and the page already uses `SetParent`/`DockInside` this way.

The button docks top-left at `cStopAutomationSize` using `cFpsDisplayOffset`. I still need to look at where the FPS display docks, in case the two overlap. There are two edge cases. If the mode ends on its own, the next update unparents the button. If a press stops automation, the button disappears on the next frame. `IsRunning` also checks the mode's `mShowCancelButton`, so modes that don't offer cancelling never get the button. A test should check three things: the button appears only while such a mode runs, it leaves after a stop, and it never gets parented twice.